When the skill learning screen first opens, the learn page and the upgrade page both show immediately, before the player picks either. Each page should stay hidden until it is opened, so only the skills list appears at the start.

The setup code moves the enroll view under the learnSkillRect transform and the upgrade view under upgradeSkillRect. The idea is that each page's content sits on the rect that slides in and out. That rect is hidden on the way back to the skills or to the other page. Nothing hides it at the start, though. Both rects probably begin active, so after setup the learn and upgrade content is visible on top of the skill list before the player has opened either page.

I deactivate both parent game objects right after reparenting, using transform.parent.gameObject.SetActive(false). I do this here, in one place, instead of adding a hide step to each open/close path, and I update the comment to say this. I still need to check that the code which opens a page activates its rect, since that code now relies on it. A test should check that both rects are inactive after setup, and that opening each page shows only its own rect.